The editor's core classes have opaque numbered names: the application-wide state holder, the resource-string source, the radio configuration model, the CXF file reader/writer, the serial port wrapper and the static helper. In tests and code, names like GClass0App.rm or GClass4.fillChannel say nothing about what they refer to, so every read needs a lookup. These classes should have descriptive names that match their roles, and every caller, including the test suites, should use them. Behaviour, file formats and what the tests check must stay exactly the same.

Right now the editor tests reach the core through six classes with numbered names. GClass0App holds shared state: rm, showAdvancePara, IsFocused, bool_4, streamWriter_0 and the tone and step tables. Class0 provides GetResourceManager. GClass1Radio is the in-memory configuration that importCXF returns and parseRadio takes. GClass3CXF reads and writes .cxf files. GClass10SerialPort wraps the port through getSerialPort. GClass4 holds static helpers such as decodeDTMFSettingAndCommSetting, serialPortSendConnect, fillChannel and logWrite. Nothing about these classes is broken. The problem is that their names hide their roles, so a test like the DTMF write round trip takes a lot of decoding to follow.

I'm going to rename the types and keep their members as they are. The new names are App, Strings, RadioConfig, CxfFile, RadioSerialPort and RadioHelper, and each one says what the class does. I could also rename the members (bool_4, streamWriter_0, gRadio0, importCXF) or the GStruct form structs in the same pass, and some of those names are just as unclear. I'm leaving them for now. The tests reach several members by string through reflection, such as "gRadio0", "saveFile", "parseRadio", "ParaChanParse" and "msgbox_text". Renaming those would break lookups silently at run time rather than at compile time. A type-only rename shows every miss as a compile error, which makes it cheap to check.

In this test class, every GClass0App reference becomes App. That covers the resource manager set up in the constructor, showAdvancePara reset in Dispose, IsFocused toggled by the message-box closer, and the rm.GetString expectations. SaveAndOpen now returns RadioConfig and builds it through CxfFile. The two serial tests get the port through RadioSerialPort.getSerialPort. The DTMF decode and the handshake call go through RadioHelper. The method names stay the same, so each call site only changes its type prefix.

The other test files need the same edits. MainUi's Open, Radio, Channel and OpenFile helpers change, and so do the tone-table bounds in the channel-parse test. CommSettingTests and its CXF round trip and bool_4 checks change, as do the about-box and log checks in WindowAndHelpTests and the RadioFreqTests setup. In the application itself, the class declarations, their files and every production caller have to move together, or the build fails. I still need to check whether anything looks up these types by name as a string, for example a resource key or a serialized type name inside the .cxf format. If the CXF writer records a type name, renaming GClass1Radio could break files that already exist, so I have to confirm that before calling this a pure rename.

There are a few edge cases to keep in mind. Strings is a common word, so I'll check that it doesn't clash with any namespace or using directive in the test projects. App also has to stay distinct from Application, which the tests use for OpenForms, DoEvents and StartupPath. Static state such as App.IsFocused and App.showAdvancePara is still shared between tests, so the reset logic in Dispose and in the finally blocks stays as it is.

I'm not adding any new assertions, because the behaviour doesn't change. The existing tests are the check. The DTMF group byte written to offset 0x0ED2, the version labels after the handshake, the log containing SendData and ReceData, the advanced-node toggle, and the CXF round trips should all still pass with the same expected strings. That they compile and pass unchanged is what shows the rename is complete and the file format is untouched.